The grugeage edge tool's sphere option makes a sphere whose radius equals the number typed in the diameter box. So a user who asks for a 4 mm sphere gets one 8 mm across, and the cut is twice as wide as intended. The value the user enters as the diameter should give a sphere of that diameter. The existing test for the edge cut should also prove the typed diameter is honoured, so this does not come back.

In the add-in, the value of GrugeageEdgeDiametreSphereTextBox is parsed, multiplied by 0.001 to turn millimetres into metres, and stored in a variable named rad that is used as the sphere's radius. The box is labelled as a diameter, so the resulting sphere is twice the size the user asked for. The fix is to halve that value, keeping the rad name so every later use still gets a true radius. Changing each place that uses rad would be riskier and more spread out. Nearby, diam is read from the gap box, the same one offset comes from, which looks odd. That is probably worth a separate look rather than folding into this fix.

In the test GrugeageEdgeCutsACopyOfTheSurfaceAlongThePickedEdge, the second cut is already made with the sphere check on, but the diameter is never set and the sphere is never checked. I'll type "4" into the diameter box before validating, and count NewBodies.Created before the validate. Then I take the bodies made after that count, find the one whose first face has Sphere geometry, and assert its radius is 0.002 m to nine places. Afterwards I reset the box to "2" alongside unchecking the sphere option, so later tests start clean. I'll also update the comment above the test to mention the sphere.